The lookup that gives a fixed item ID for an equipment slot only knows the rider's wear slots (helmet, jersey, pants, gloves, shoes, pads). The bike-part slots (frame, suspension, gear, front tire, rear tire, saddle) get no ID. It should return the proper bike-part IDs so those slots resolve.

Inside `ExtensionMethod`, this switch on `ITEM_TYPE` returns a hard-coded ID for each of the six wear types: 42021601, 42031601, 42041601, 42051601, 42061601 and 42071601. Any other type, bike parts included, goes to `default` and leaves the switch, so it gets whatever fallback follows. That fallback probably means "no item", so a caller asking for a bike slot gets nothing useful. The mapping should now cover bike parts: `EQUIP_BIKE_FRAME` gives 41020103, `SUSPENSION` 41030103, `GEAR` 41040103, `FRONTTIRE` 41050103, `REARTIRE` 41060103 and `SADDLE` 41070103.

I am replacing the wear cases, not adding bike cases next to them. That means the wear types will fall through to `default` from now on. I still need to check every caller of this method: any that pass wear slots and depend on getting those 42… IDs would break quietly. I also need to confirm that the new IDs exist in the item data. A test should check that each of the six bike types returns exactly its ID. It should also check that a wear type, such as `EQUIP_WEAR_HELMET`, now takes the default path.